The error labels for the native date, native date-from, native date-to and date-from fields are shown and hidden directly from the view. So they do not follow the selected session, and can stay visible after a reset or a session switch. Their visibility should live in the session state, the way the other error labels already do.

In the view's validation handlers, the visibility of lblNativeDateErrorDescription, lblNativeDateFromErrorDescription, lblNativeDateToErrorDescription and lblDateFromErrorDescription is set on the controls themselves. The matching error descriptions are already stored on SelectedSession. The session reset block already collapses TargetFolderPathTemplateErrorVisibility, DateErrorVisibility, DateToErrorVisibility and others, but these four fields have no such state to reset. As a result, a stale label can probably survive a reset or a session change.

I'll move these four into session properties, NativeDateErrorVisibility, NativeDateFromErrorVisibility, NativeDateToErrorVisibility and DateFromErrorVisibility. The handlers will write to them. The reset block will collapse them next to the existing ones. Giving them the same shape as DateErrorVisibility is better than another view-side workaround, such as clearing the labels on selection change. The XAML labels still need a look to make sure they bind to these properties, and the new properties need change notification.

A test should check that a reset collapses all four. It should also check that an invalid from-date in a non-range mode keeps the flag collapsed, because the handlers gate on the matching radio button.